The header comments on this panel and its sibling partial files still say what "the first commit" lacks or holds. That is project history, not the code, and it will confuse later readers. Each comment should describe only what its file contains and who calls it.

The header comment of the piece article panel's partial class, Dlg_WU_PieceArticleTabsCtrl, says its half "the first commit lacks". It does list the contents accurately: the creation of the controls, the data row, reading and writing the article, the drawing views, the supplier and surface finish pickers, and the designer-named handlers. Only that one clause ties the file to how the code arrived rather than to what it is. The same clause, in forms like "which the first commit lacks" or "that no file of the first commit holds", sits in many sibling dialog files. So this is a sweep across all of them and not a one-off edit.

I'm only changing comments. I remove the clause (in the balustrade dialog I reword it to "beside its designer half") and rewrap the text, and the rest of each description stays as it is, including the note that the native data belongs to the kernel through Module1. Nothing compiles differently. The one thing to check is a grep for "first commit" across the project, to confirm that no header still carries it.